The generated protobuf serializers for the network protocol messages do not compile against the ProtoBuf library the project uses. Every varint field header, and every packed-list read loop, names a wire type member that the library's WireType enum does not expose. The PvE messages (quick sweep requests, ranks, rewards, players), effect elements, and the ice festival request, response and enum writers are all affected, so the client cannot build. The serializers should compile and keep producing exactly the same bytes on the wire as before.

Today each writer in NetworkProtoSerializer follows the same pattern. It calls ProtoWriter.WriteFieldHeader with a field number and ProtoBuf.WireType.Varint, then WriteInt32 or WriteInt64. The readers for packed repeated ints, such as heroIds, open a sub-item and loop on ProtoReader.HasSubValue(ProtoBuf.WireType.Varint, reader). As far as I can tell, the WireType enum in the library we reference spells the varint member Variant, not Varint. Every one of these references is therefore an unresolved member and the whole serializer fails to compile. Length-delimited handling already uses WireType.String, which resolves fine, so only the varint spelling is wrong.

The fix is to use the library's own name, WireType.Variant, everywhere the code currently says Varint. There are other options. I could cast the literal, as in (WireType)0, but that hides intent across dozens of call sites. I could add a project-side constant or alias named Varint, but that puts a second vocabulary next to the library's and invites drift. The library enum cannot be extended. A direct rename keeps the code readable and matches whatever the library's own API and documentation say.

The rename changes nothing on the wire, because the member carries the same underlying value, wire type 0. The comments already describe the encoding in terms of that value. Field 1 as a varint is 0x08, field 4 is (4 << 3) | 0 = 0x20, and heroIds [5, 7] go out unpacked as 10 05 10 07. A negative int32 is sign-extended and takes 10 bytes. All of that stays true. I'll leave the prose "varint" in comments alone, since it names the protobuf encoding rather than the identifier. The zero-handling logic is untouched as well. rank, playerId, pveId, exp, gold and num are written unconditionally. dragonId is written only when non-zero, as are amount, skillId, subId, sourceMarch and castPlayerId in EffectElement.

This is not confined to one file. The effect element serializer and the ice festival writers for the stage, type and hoard data use the same misspelling in their field headers and packed read loops, so they need the same treatment. Separately, one declaration of NetworkProtoSerializer is a plain sealed class while the others are sealed partial. C# requires every part to carry partial, so that declaration needs the modifier too, or the build still fails once the enum references resolve. After that I still need to search the rest of the project for any remaining WireType.Varint, including files I haven't opened yet.

The packed-read branches deserve a closer look while I'm in there. They check source.WireType against WireType.String before entering the sub-item loop. The other branch presumably reads one unpacked value per header. I'm not changing that logic, only the enum name passed to HasSubValue. Its loop still ends when the packed block's declared length is used up.

For tests I want byte-level round trips rather than just "it compiles". A NewPvePlayer with rank 0 and playerId 0 should still emit headers 0x08 and 0x10 with zero values. A negative rank should produce a 10-byte varint. A NewPveQuickSweepRequest with heroIds [5, 7] should emit 10 05 10 07, and dragonId 0 should be omitted. Reading a packed heroIds block should yield the same list. The ice festival request should write rewardId 0 as 10 00. The EffectElement list in field 7 should round-trip unpacked, and reading it in packed form should give the same list.